The registered user's profile shows two withdraw controls. One is an extra "WithdrawButton" wired to withdrawal, and the view's own withdrawalButton is left inert. The tooltip's blocker button also shows when no tooltip is open. The profile should offer one working withdrawal button, the view's own, and keep the blocker hidden until the tooltip appears.

Today the scene setup wires OnWithdrawClicked through the generic Buttons helper onto a separate "WithdrawButton". It then moves both that button and "withdrawalButton" under registeredUserUi, so the profile ends up with two withdraw controls. The view's own withdrawalButton is probably the one the view greys out while a withdrawal is pending, so a click on the extra button gets around that state. I'll drop "WithdrawButton" from the Buttons call and from the list reparented under registeredUserUi. I'll add profile.OnWithdrawClicked as a listener on the view's withdrawalButton fetched through SceneData, and deactivate withdrawalInfoTooltipBlockerButton so it appears only with the tooltip.

Other tests that click "registeredUserUi/WithdrawButton" need to click "withdrawalButton" instead. The withdraw flow test then pins that this click still reaches the withdraw screen's submitButton. The profile transaction test already checks the withdrawalButton is listed. It should also assert that the tooltip blocker is absent from a freshly opened profile, to lock in the hidden default.